The palette reader misbehaves in several ways. A palette path without a dot in the file name is not handled cleanly. The file stays locked after it is read. Number parsing breaks in locales where the currency separator differs from the decimal one. The error log keeps stale text from earlier, longer messages. Palettes should load reliably, and the log should show only the latest error.

Right now the palette type comes from `path.Substring(path.LastIndexOf("."))`. With no dot at all, that index is -1 and Substring throws. A dot in a directory name gives a nonsense "type". `Path.GetExtension` covers both cases: it returns an empty string when the name has no extension, and that falls through to the non-`.lvl` branch. In both branches the second reader, `sr2`, is never closed, so the palette file stays open after loading. I close it once its loop ends. The separator used for parsing is taken from `CurrencyDecimalSeparator`. The values are plain numbers, so `NumberDecimalSeparator` is the right property.

For the error log, `File.OpenWrite` does not truncate the file. A shorter message therefore leaves the tail of an older one behind. `File.Create` truncates it. The other readers (sources, .grd, config) write their logs the same way and need the same fix. A test should load a dotless path, reload the same palette, and check that a short error fully replaces a longer one.